On the inventory transfer "add products" page, a driver or warehouse user can only add a product by finding it in the list and tapping it. Scanning a product's barcode there does nothing. A scan should add that product, in the package the barcode is for, just as tapping it does. This makes building waste, return and requisition transfers quicker and less error-prone.

The page's code-behind today only wires up InitializeComponent and OnProductTapped. Nothing on it listens to the device scanner, so scans on this page are ignored. The scanner is reachable through Depends.BarcodeScanner as an IBarcodeScanner, with a BarcodeScanned event and Open/Close. In the account view model it is only subscribed and unsubscribed, and I'm also adding Open and Close calls there, so the scanner is active only while a page that wants it is showing. Here I subscribe in OnAppearing, detaching first so that reappearing never double-subscribes, then call Open. OnDisappearing unsubscribes and closes.

The handler skips a scan whose EventHandled flag is already set. Otherwise it marks the scan handled, so no other listener acts on it, and hands the barcode to the page's InvTransferViewModel. The lookup belongs in the view model rather than the page. There, AddScannedProduct resolves the barcode through dal.GetProductBarcode and matches it against Products by product and package id, treating a missing package id as 0. It then reuses AddProduct, so a scan and a tap behave the same. An unknown barcode shows the ProductNotFound error. A test should scan a known barcode on a waste transfer, add a tapped product too, send the transfer, and check both detail lines in the database.